Local variable names in the client's receive and number-list code are vague or misleading. Examples are `temp`, `iTmp` and `var`, an `int` called `strIndex`, and lambdas named `MyAction` or `changeValuesrTemperature`. The names should say what each value holds so the command-parsing code is easier to read and maintain, with no change in behaviour.

In the receive handler, `temp` holds the position two characters past the colon in the first comma-separated field: `IndexOf(':') + 2`. `Substring(temp, 3)` then cuts the three-character command code from there. The name says nothing about that. The same thing happens elsewhere. Integer offsets carry a `str` prefix, loop variables are called `var`, and a dispatcher lambda that marks a WHL number as downloaded is named after temperature. I'm renaming `temp` to `iCmdStart` to follow the `i`-prefix convention the code already uses for integers. I'm keeping the expression exactly as it is, and the `WHL` and `> 103` guard that follows it stays the same too.

This is a pure rename, so every use in the scope has to change together or the build breaks. Other files get the matching treatment: `iIndex`, `iEndIndex`, `iInfoNum`, `item`, `strWeekDays`, `MarkWHLDownloaded` and `DownloadWHLEnd`. No test needs to change. Existing receive and download flows should behave the same. A quick check is that command codes parse as before.